When a request carries a ClientId header, the helper takes whatever GUID it names as the calling agent, so requests can be tied to an agent other than the one actually calling. The header should count only when it plausibly belongs to the caller.

Right now, if there is no earlier match and a ClientId header is present, any GUID that parses is assigned to agentId. Nothing links the GUID to the connection it came on. The code after this branch probably resolves the agent by the caller's address. That gives me a natural check: accept the header only when the agent's last recorded IP, from context.AgentRepository.GetAgentLastIP, equals HttpContext.Connection.RemoteIpAddress as a string. I'm keeping the header path rather than dropping it, because it still helps pick the right agent when the address alone isn't enough.

For the edge cases, an unknown agent or a null last IP fails the string pattern. A null RemoteIpAddress gives null, which never equals a string. In all of these agentId stays unset. I still need to confirm that GetAgentLastIP stores addresses in the same text form as RemoteIpAddress.ToString(). IPv4-mapped IPv6 or proxy forwarding would break the comparison. Tests should cover three cases: a matching address sets agentId, while a mismatched address and an unknown GUID both leave it unset.